The trade tab's market form builds its settings panel from a type and method with unclear names (j.MarketPanel and arq), and its constructor calls an extra initialization step before the market area is stored. The form should host the same market settings panel used elsewhere in MarketSettingsUi. When a market is selected, the panel should fill in that market's account and settings, and its apply button should validate and save them.

Right now MarketTradeForm declares its panel as j.MarketPanel and builds it in InitializeComponent before the list's DataSource is bound. The comment explains why: binding selects the first item, and that raises SelectedIndexChanged, which pushes data into the panel. The selection handler then calls marketPanel.arq(market, marketAccount, marketSetting). The constructor also calls InitializeForm(this) after Services.Startup.cse() and before it assigns marketArea. It is unclear what that call does. It runs before marketArea is set, so it cannot depend on it. I think it is not needed once InitializeComponent runs, but I still need to check that nothing the form relies on happens only there.

My plan is to point the field and the constructor call at MarketSettingsUi.MarketPanel and call its PopulateFields method. I will keep the construction order that the comment requires. I will not rebuild the panel inside the form. The engine tests already use MarketSettingsUi.MarketPanel on its own, so there should be one panel type, not two. A test should create the form with a null market area, check that the list has 10 markets, and select a market by code. It should then find the field named "marketPanel" and confirm the seeded fixed fee appears in it. Finally it should check the apply-button validation messages for a mismatched user-name confirmation, an empty fee and a non-numeric fee.